The app-data MSSQL migration `DropAppDataTables` is spread over several partial files. Each file overrides `Up` and `Down` itself, so the migrations project no longer builds. It needs to compile again while keeping every step's schema operations. The migration id must stay unchanged, because EF Core reapplies a migration whose id changes.

This partial of `DropAppDataTables` declares `protected override void Up` and `Down`. The MSSQL one handles the nvarchar/varbinary max-type sizing, and its Down drops the table along with its configuration row. Other files in the same namespace declare the same class with their own `Up`/`Down` overrides, and one also repeats the `[DbContext]`/`[Migration]` attributes. C# rejects duplicate members across partials. Splitting the work into separate migrations would need new ids, which would reapply them, so I'm ruling that out.

Instead I'll turn each file's bodies into private helpers with distinct suffixes, here `Up_103` and `Down_103`. One override per class can then call them in a fixed order, which probably lives in a file that still needs writing or checking. The order matters: some steps create foreign keys to tables that must already exist, and Down should run in reverse. A test should check that the script generated for this migration id still contains every step's operations, in a valid order.